Reading a simulation's error status through the client doesn't behave like the server does. The simulation error key asks the server for a keyword, SIMULATIONERRORS, rather than the simulation's ERRORLIST. Simulation status checks should read the real error summary, so that a solved valve simulation reports no warning and reports itself as solved.

Right now the keyword mapping in the IData wrapper runtime translates IDataKey.SimulationError to SupportedKeywords.SIMULATIONERRORS. The error-list keys (optimization set, variable data, attribute error info) all map to ERRORLIST. The server probably keeps a simulation's error summary under its ERRORLIST item. So requests built from the SIMULATIONERRORS keyword most likely return nothing useful, and the status calls in ISimulationManager read the wrong thing. I'm not adding a separate branch for simulations. I'll let SimulationError fall through into the same ERRORLIST return as the other error keys, with a comment saying why. Other uses of SIMULATIONERRORS still need a check before the constant goes.

On the test side, the existing close/open test comment that names SIMULATIONERRORS needs updating to ERRORLIST. I also want a new test that builds a specified valve with SpecifiedValve(sc, 500, 10, 100) and calls GetSimulationStatus(sim, null). It should assert the status array is { true, true, true }, which covers both the no-warning-square case and the solved case.